When this form opens without pre-filled balance rows from the caller, it shows nothing. It should build its own list from the accounts the user has ticked, each with its balance up to the chosen end date for the current year, so the form is usable on its own and its figures agree with the floating-level balance report.

Today SetDefaultValue is empty, so the form only has data when the caller passes ListViewBedBesLevelAfloat in. If the caller supplies only the account list ListViewhesab, the grid stays empty. My plan is to fill the list only when it is null and ListViewhesab is present, so caller-provided rows are never overwritten. I read ViewMandehLevelfloat filtered by CurrentSetrr.DateType and pdoreh up to TaTarikh (inclusive, via string CompareTo). For each selected account, the balance is s_size minus t_size summed over matching codes, the way the floating-level report reads it. Afterwards I call fetch() to show the rows. I load the vouchers once with ToList instead of querying once per account.

Edge cases: UcLevelAfloat may be null, so the level IDs become null. When it is present I take the first ID of each level list, and FirstOrDefault gives 0 for an empty list, which probably needs a look. The cast to int could overflow for large sums. R_number counts from 1. A test should pin down that a ticked account's mandeh equals the credit-minus-debit total up to and including TaTarikh. It should also check that unticked accounts are skipped and that a list passed in by the caller is left untouched.